Two gaps in the model and project tests. When hollowing is on but the part is too thin to hollow with the chosen wall thickness, the user should get a note in French explaining why. A project saved in a newer format should be refused with a clear "newer version" message, not read halfway.

In the thin-part test, hollowing is enabled with a VoxelSize of 0.2, and Builder.EnsureHollow already returns a CavityCount of 0. That assertion only shows that nothing was carved. It does not check that the user is told why. I want a check that Builder.Build(thin).Notes contains the exact sentence "La pièce est trop fine pour être évidée avec cette épaisseur de paroi." That fixes the wording and confirms that the note reaches the build result, not just the hollowing step. Build probably needs to record this note when the cavity count is zero, so I still need to look at how Notes is filled.

For the project file, the existing cases cover a zip with the wrong entries. I also want a FolderStore whose manifest, written under ProjectFile.ManifestName, declares format 99 with empty tabs. ProjectFile.Read should throw InvalidDataException with a message containing "version plus récente". The tabs list is empty on purpose, so the test shows the refusal comes from the version check itself, not from a failure while reading content.